The medicine screen's button permission setup no longer compiles, because the permission enum now uses PascalCase member names and the old all-caps names are gone. The New, Save and Delete buttons need to keep their current read, create and delete rights.

The permission setup for the medicine buttons assigns all three commands the same entity, MEDICINE_BUTTONS_NEW. It then gives each command its own permission level: cmdNew requires read, cmdSave requires create, and cmdDelete requires delete. The existing comment explains why the levels differ. A read-only user can open the editor but cannot save. These calls still use the all-caps members READ, CREATE and DELETE, and the Permission enum probably now spells them Read, Create and Delete. That mismatch is what breaks the build.

The fix is to rename the three members and change nothing else. I'm leaving the entity names and the SetState initial values (true, false, true) as they are, so behaviour stays the same. I considered aliasing the old names on the enum instead. Aliases would keep two spellings alive, so I'm not doing that. Other screens that still use the old names need a look. A test should confirm that a read-only user can enable New but not Save, and that Delete still checks delete rights.